Some of the code spells out full namespaces for types the file already imports, such as System.Windows.RoutedEventArgs and System.IO.FileStream, and Program uses a terse local name "st". This is noisy and inconsistent. It should read cleanly, with no change in behaviour.

In this test helper, Press raises ButtonBase.ClickEvent through a fully qualified System.Windows.RoutedEventArgs. The screenshot code opens its output with System.IO.FileStream and System.IO.File.Create, yet calls Path.Combine unqualified on the same line. That suggests System.IO is already imported, so the long forms add nothing. I'll shorten these to RoutedEventArgs, FileStream and File. The placement code's System.Windows.Point and PresentationSource get the same treatment. In Program I'll drop the ShutdownMode alias, since System.Windows is already imported, and rename st to settings.

The risk is ambiguity. The screen's WorkingArea probably comes from WinForms, so a bare Point could clash with System.Drawing.Point if that namespace is imported anywhere. I still need to check each file's usings before shortening. A successful build is the main check. The existing UI tests that press buttons and save PNG snapshots should still pass unchanged.